The Excel export breaks for records with nested objects or lists. In the header, a nested property's child captions are placed to the right of its merged caption instead of beneath it, and every later sibling caption drops one row. A record whose list property is null fails to export at all instead of showing empty columns. Also, where each record's nested rows begin does not seem to be reset per record. The output should line up with the data.

In BuildHeader, a complex or list property writes its caption at (_x_, _y_), merges across MergeX columns, then moves _x_ to the end of the merge, increments _y_, and recurses. So the children start at the column after the merged area rather than under it. And since _y_ stays incremented, every later sibling caption lands one row too low. I'll recurse with the caption's own column and _y_ + 1 before moving _x_ past the merge, and leave _y_ alone, so siblings stay on the caption's row. I'll make the same change in both branches, the plain nested-type one and the generic-list one that uses GetGenericArguments()[0].

In the data writer, the existing comment already says a null list gets past the earlier check and then throws in the foreach over _il, which fails the whole record. Catching the exception would still lose the record. Skipping the block would not advance the columns correctly. Iterating an empty sequence when _il is null lets the code before the loop reserve the columns as usual, and the row just stays blank there. I'll update the comment to match.

In the per-record loop, _x is reset to 0 before the properties are walked, but _yy is not. _yy is probably the row cursor for nested list items, so it would carry over from the previous record. I'll set it to _y + 1 there. I still need to check that _y itself is correct at that point.

Tests should cover three things. A type with a nested object followed by a plain property should put the child captions under the merged caption, and the sibling on the caption's row. A record with a null list should export with blank columns, and the records after it should export too. Two consecutive records that both have list items should each start their items on the row right below themselves.